In the minimal-product setup path, the batch config file written for face-data retention has two defects. When the time difference is zero, the value is written as a bare 0 rather than a quoted '0'. Lines in the config file that carry no value element are dropped instead of being copied through. Separately, the BRK and OMM PostgreSQL connections opened for the GPU info update are never closed. The config should come out intact and correctly quoted, and those connections should be released.

The minimal-product branch passes timeDifference straight into FaceRetentionDataSet. A zero offset therefore lands in the batch config as a bare 0. The consumer of that file probably expects the quoted form '0' for zero, so I'll map "0" to "'0'" at the call site and leave non-zero values untouched. I'm doing it at the call rather than inside FaceRetentionDataSet because other callers may already pass a correctly formatted value, and I haven't checked them yet. Inside the rewrite loop of that method, a line is written only when it matches the time-difference key and has a value. Every other line is silently lost, so the output file shrinks. The comment I'm adding says ConfigFileDataSet already copies value-less lines as is, so I'll add an else branch that writes tmpBuf unchanged, matching that behaviour.

In the GPU info update, ConnectPostgre hands back brkNpgsqlCon and ommNpgsqlCon, and GpuInfoUpdate uses them, but nothing closes them afterwards. I'll close each one right after its update, inside the success branch. A test should check three things. With timeDifference "0", the output contains '0'. Lines without a value element survive the rewrite byte for byte. Repeated setup runs don't accumulate open connections.